The bus job tests leave things behind and depend on setup they should not need. Node copies a test writes onto the simulated bus stay listed in the device panel after their file is deleted. File nodes opened by a test stay open for the tests after it. The suite cannot run at all unless DONGLE_SIM_DIR is set. The reading test also never checks a CANopen node whose settings come back empty. Each test should clean up after itself, the suite should find the simulated bus on its own, and the empty-read case should be checked.

Today BusJobsTests reads the bus folder straight from DONGLE_SIM_DIR. When that variable is missing, Bus is null and Ports and Auth cannot be built from it, so nothing in the class works. The simulated bus is under the test root in stubs/dongle/bus, so I keep the environment variable as an override and fall back to that folder through TestEnv.Root.

The write tests copy simulated nodes onto the bus under their own numbers, 21, 22 and 23. In the finally block they only delete the files. Most of them never scan again, so the dongle and the device panel still list those nodes, and the next test starts with extra online nodes that no longer have a file. One test already deletes and then calls Scan(0). I want that pattern everywhere, so I add a small RemoveNodes helper that deletes the given files and rescans, and use it in every finally. I also move the copies to 41–43. That probably keeps them apart from node numbers the stock bus or other tests already use, and the class summary should say so and mention that a rescan is what makes the dongle forget them.

Several tests open a file node, such as the source of a section write, the classic source of a conversion, or a node in the error and access-level tests, and never close it. Those nodes stay in Globals.globalDeviceList. A Close helper raises onNodeCloseClick the way the node row does. If the node has unsaved changes, a confirmation comes up. So Close has to read modifiedParam before it raises the click, post the click with Ui.Post rather than Ui.Run so the dialog does not block it, answer OK only in that case, and then wait until the node has left the global list. Reading the flag after the close would be too late, because the node may already be gone.

The classic write-failure test ends after scanning in the other mode, which is probably what Scan(2) selects. I add a Scan(0) at its end so the next test finds the bus the way the others leave it. I don't reorder the tests or add a shared teardown, because each test already knows exactly what it touched.

The reading test claims that a failed read leaves the node closable, but it only covers the case where the dongle stops answering on a classic node. I add a CANopen node 44 whose file is empty, so it answers the scan but returns no settings. Reading it should show str00031 followed by ": " and str00121, and closing it should take it out of the online list. Because that file now has to be removed even when an assertion fails, the whole body moves into a try whose finally calls RemoveNodes. The existing COM9 try/finally that restores Globals.comPort.device stays nested inside it.

The tests should pin down four things. The message text for the empty read must match exactly. The silent node must be gone from Online() after the close. After each cleanup, none of the 41–44 copies may still be listed, and no file node a test opened may remain in Globals.globalDeviceList. Close's wait checks that last point directly, so a close that needs confirmation but never gets it shows up as a failure instead of a hang in a later test.